Across the main form's partial class and the random-number helper in the command engine, almost every method carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. Menu click handlers, mouse and paint handlers, slider handlers, init routines and small helpers like `NextBounded` all have it. Nothing in the code explains why, and it stops the JIT from inlining small helpers. It also makes every method header noisier to read and edit. I want these attributes gone wherever they serve no clear need, so the code reads like ordinary WinForms code and behaves exactly as it does now.

Right now nearly every method in this partial of `MainForm` has a `NoInlining` attribute. That covers the detector-selection handlers such as `探测模式1ToolStripMenuItem_Click` through mode 5, the crosshair menu handlers and the camera open and close routines (`OpenMJPEG`, `OpenVideoSource`, `CloseFile`, `StopCamera`). It also covers the mouse handlers on `cameraWindow1`, the relative and absolute position calculators, `cameraWindow1_Paint` and the window layout routines. The file imports `System.Runtime.CompilerServices` only to spell that attribute in its short form. In a few places the attribute is followed by a stray blank line before the method, as on the mode 4 and mode 5 handlers and `CloseFile`.

The attribute does nothing for these methods that I can point to. Most are event handlers reached through delegates, so inlining barely comes up for them. For the small helpers, the attribute only keeps the JIT from doing its normal job. I can't find a stated reason for it anywhere, and the pattern is applied so uniformly that it looks mechanical rather than chosen. The cost is mostly in reading: every method header carries an extra line that suggests something special is going on when it isn't.

The simplest fix is to delete the attribute outright, not keep a subset or swap it for another hint. Before I do, I want to check whether anything depends on these frames existing. Possible dependents are reflection that looks up a method by name from a stack frame, `StackTrace`-based logging, or calls to `GetCurrentMethod`. Those are the usual reasons someone pins methods this way. If such code exists, the specific method it relies on should keep the attribute with a comment saying why. If none exists, blanket removal is correct. After the attributes go, the `using System.Runtime.CompilerServices;` directive can be dropped from this file. First I have to confirm that no other type from that namespace is used here, such as `CallerMemberName` or `InternalsVisibleTo`. I also need to clean up the orphan blank lines where the attribute was separated from its method, or at least not leave double blank lines behind.

This is not limited to one file. The other `MainForm` partials carry the same attribute on the double-click handlers for all four camera windows, the `Gear1_Scroll` through `Gear8_Scroll` handlers and beyond, and `InitializeComponentPart3`. They also have it on the startup routines such as `FirstRunInit`, `GearsTurnInit`, `SetGearsTurn`, `CameraWindowInit`, `LEDNumberDisInit`, `ScreenInit` and `CustomButtonInit`. In the `CytaNoCMDEngineV3` random helper it appears fully qualified on `NextNonNegative`, `NextBounded`, `NextRange` and `Scramble`. Some files use the short form with a using directive and others the fully qualified name, so a search has to cover both spellings. Each file's using directive should only go once nothing else in it needs it.

One edge case: `NextNonNegative` and `NextBounded` share a static `buffer` and a static `RNGCryptoServiceProvider`. Allowing inlining does not change how they behave with that shared state. Whatever threading assumptions exist there today stay the same, and that question is separate from this cleanup. Removing `NoInlining` is not supposed to change any observable result, since it only affects code generation.

For verification, the solution should build cleanly with no unused-using warnings introduced. A search for `MethodImpl` and `NoInlining` should come back empty, apart from any method deliberately kept. A quick manual pass should confirm behaviour is unchanged: switching detector modes, toggling crosshair types, opening and closing a video source, dragging on the camera window in both relative and absolute modes, and double-clicking between four-view and single-view. If there are unit tests around `NextRange` and `Scramble`, they should keep passing, with range bounds and output length the same as before.